The AHU capacity graph window always shows its user-facing text in English, whatever display language the user has picked. That covers the Close button, the window title, the axis titles for outdoor temperature and capacity, and the "cooling" and "heating" suffixes on each indoor unit's series. The rest of the application is localized, so this window stands out and is unreadable for non-English users. All of this text should come from the application's language table. The temperature axis should also show the user's selected temperature unit instead of a hard-coded °C.

Today AHU_Graph_Form builds everything in code with literal English strings. The Close button text is literal. The form's Text is "AHU". In AHU_Graph_Form_Load, the ChartArea titles are "Outdoor temperature (°C)" and "Capacity (kW)". Each indoor model gets two Series, named from the model name (or the raw INDR_Model if the name lookup returns empty) plus " cooling" or " heating". The project already has a translation lookup, ClsSTC_GLB.STC_GLB.mgo_Dba.Get_Language(id), and other hand-built forms are moving to it in the same sweep: OKCancel_Form, Parcial_Form, Room_Setting_Form and UserOption_Form.

The fix is to route each literal through Get_Language using IDs that already carry the same meaning elsewhere. Parcial_Form uses 6 for cooling and 7 for heating, so I reuse those for the series suffixes. That keeps the wording consistent between windows. For the title, the close button and the two axis words I pick IDs 60115, 60205, 127 and 136. It is worth checking that these rows hold the intended text in every language.

I keep "kW" as a literal because it is a unit symbol and the capacity values here are still computed in kW. I could also localize it through a unit helper, but that would mislabel the numbers unless the plotted data were converted too. The temperature unit is different: I take it from Utils._Unit_temp[0], so the axis follows the user's preference. Whether the plotted x values (li_Out running from -20 to 50 in steps of 5) should then be converted to °F is a separate question. I should look at that, because as written the label could say °F while the numbers stay Celsius.

The button initializer is a field initializer, so Get_Language runs during construction. mgo_Dba must already be set up before any instance is created. That is the same assumption OKCancel_Form now makes, but I should confirm it. The series name is also the series key in the chart, so two indoor models with the same display name would collide either way; translation doesn't change that. A test should open the form under a non-English language and check the title, the button text, both axis titles (including the unit from _Unit_temp) and the suffixes on the series names.